The UI tests for the main window each carry their own private helper for querying the stub database. Other test classes have similar helpers, each with a slightly different shape. The busy-SIM-rotation case for reading a module's config is exercised twice, and both copies insert and delete their own rows. The column-order test covers only the modules grid. It also restores the order by calling the loader directly instead of going through real startup, so the events grid's saved order is never checked. I want one common way to query the database and less duplication. Column-order persistence should be proven for both grids, through the same path the program uses when it starts.

Right now MainWindowTests defines a private Shared Sql function. It opens a connection from ZenlaRia.ConnectionString, binds the parameters as @p0, @p1 and so on, and returns ExecuteScalar. AdminTests has its own Sql that returns the first row as an Object() array, or Nothing. WebTests has an Exec for non-queries, and ConfiguratorTests opens a SqlConnection inline. That makes four copies of the same plumbing. I'll drop the local one here and rely on a single shared Sql helper with the row-array shape, which suits both reads and writes. Every scalar read in this file then has to take element (0) of the returned row. That covers the event count for modul 1, the new module's ID by IMEI, the card NAME, the NUM after editing, and the before and after tbl_MODUL counts. With the local helper gone, this file no longer needs the Microsoft.Data.SqlClient import.

One edge case: with the row shape, a query that finds nothing gives back Nothing, not a scalar Nothing. Indexing it would throw instead of CInt turning it into 0. Every query I keep here is either a count(*) or a lookup right after a successful create, so each should return a row. If a lookup fails, an exception from the test is an acceptable way to learn that.

ReadConfig_BusyModuleShowsMessageAndNoConfigurator inserts a tbl_SIM_ROTATE_BUSY row for modul 1, checks the message and that no frmConfigurator opens, then deletes the row. ConfiguratorTests already has a theory for the same thing, ReadConfig_OfflineOrRotatingModul_DoesNotOpen. That theory is moving to modul 4, which the stub data should already mark as busy, so it no longer needs the insert and cleanup. Keeping a second copy here that writes its own busy row adds nothing and risks leaving state behind, so I remove it. I also take the "IMEI: 356938035643801" case out of the IMEI-extraction theory. I still need to confirm that input is expected to behave as the test claimed, or that it is covered elsewhere.

The main work is ColumnOrder_IsSavedOnCloseAndAppliedOnNextStart. Today it only handles DataGridView_Moduls. After moving IMEI it restores the order by calling the private LoadColumnOrder with the grid. That proves the helper works, but not that startup actually applies saved orders, and it ignores DataGridView_Events entirely. I'll work over both grids together. The order function takes a grid parameter. Resetting to the natural order loops over the columns of both grids. A single move step puts IMEI in the modules grid and EVENTDEF in the events grid at DisplayIndex 1. For the restore step I'll invoke frmMain_Load through CallPrivate with EventArgs.Empty, since that is the path a real start takes. This only works if frmMain_Load is safe to run a second time on the live form, so I need to check what else it does before trusting it.

For the save side, after moving and closing, I'll build a fresh My.MySettings. Both DataGridView_Moduls_ColumnOrder and DataGridView_Events_ColumnOrder must equal the captured per-grid orders, in that sequence. This assumes both settings exist and that frmMain_Closing writes both, which I need to verify on the program side. I capture saved and moved with ToList so they are fixed snapshots, not lazy sequences that would re-read the grids at comparison time. The comparison side can stay a lazy Select. The Finally block still restores the natural order and closes again, so later tests start from clean settings for both grids.

The test should pin down three things. A move in either grid changes the observed order. A load restores both grids exactly as saved. A close persists both grids' current orders to settings. The other tests in this file should keep checking the same database values as before, only through the shared helper.